The logbook window lists past flights, but nothing happens when a user picks one. Today the saved chart can only be opened for the last finished flight, through the chart window's Chart Log button. Double-clicking a flight in the logbook should open that flight's saved chart in the same chart log window, so older flights can be reviewed rather than only the most recent.

At present button9_Click in FlightChart does all the work. It reads Form4.filenameFC, strips the extension to find sibling files, fills the static fields of Form6 (flightchartfile, datacsvfile and the others), and loads the two hard-coded pictures temp\imgfsqc1.png and temp\imgfsqcPath.png. Any picture it cannot find gets a "Can't find the file: " message box. I don't want to copy that logic into the logbook. I will move it into a public static ChartLog(pa, chart, path) and have button9_Click pass the current values. The logbook's DoubleClick handler will then rebuild the report name from the list columns (date, time with ':' turned back into '-', departure, arrival) and pass the pdf together with the Pictures\ jpg and _LP.png files. The single-open guard on FlightChartLog.open stays where it is.

A test in the same file should open the logbook, select the first item and raise OnDoubleClick. It should check that the FlightChartLog title ends with the png stem, that Form6.datacsvfile equals the csv sibling, and that the missing _LP.png picture is reported, not thrown.